In the camera preset handling, the value parsed from an entry like "Lobby PTZ:2" sits in a variable called `number`, which does not say what it holds. Name it for what it is, the PTZ preset, so the call reads clearly. Behaviour must stay exactly the same.

In both places where a camera entry is turned into a preset call, the code splits the entry on ':' and converts the second part with Convert.ToInt32. It stores the result in `number` and passes it to render.PTZControl.PresetCall. The surrounding comment already explains that the value is a preset, so a local named `preset` says the same thing and removes the guesswork. I am doing the same kind of cleanup elsewhere, such as the port check's `x` and the pending-contract locals, so this belongs with that.

This is a rename only. The split, the conversion and the try/catch stay the same. An entry with no ':' still throws on the index. That throw is caught and logged, and as the comment says, the camera stays in validCameras. Both blocks need the same edit so they stay identical. Nothing outside these scopes uses the local. A test would only need to confirm that "Name:2" still calls preset 2 and that an entry without ':' is still logged and not fatal.